The test orchestration code produces compiler and analyzer warnings that bury real problems. A generic method's type parameter is named EventArgs, which hides the framework type of the same name. A value is assigned to a local again and again but never read. A cast to FileStream sits before a call that works on any object. The build should be warning-free here with the same runtime behaviour: properties still get set through reflection, and member listing still works for whatever sender arrives.

MyMethod declares a type parameter named EventArgs. Inside the method that name hides System.EventArgs, which is confusing and draws a warning. I want to rename it to TEventArgs. That follows the usual T prefix and matches the same method in the other orchestration file, so both stay in step. The method body never uses the type, so callers that pass it explicitly or by inference see nothing different.

In the sender handling, sender is cast to System.IO.FileStream only so that GetType().GetMembers() can be called on it. GetType is defined on object and returns the runtime type whether or not the cast is there. The cast adds nothing when it succeeds, and it throws InvalidCastException when sender is anything else. Calling sender.GetType() directly gives the same result for FileStream senders and works for other types. I still need to check the enclosing condition to see whether non-FileStream senders can reach this point, but dropping the cast is correct either way.

In the reflection block, obV receives the result of each InvokeMember call and is never read. With SetProperty the return value means nothing to us. What matters is the side effect of setting Name, Age, DOB, CustomerType, SpendingLimit and Description on c. I will keep every call and drop the local rather than suppress the warning. The companion file also removes needless `new` modifiers on Logger, Log and TraceLevel, which suggests they hide nothing there. A test should check that after this block c's properties equal m's, and that passing a non-FileStream sender no longer throws on the member-listing path.